The daily score series gives a wrong answer when asked for a day's average with a full timestamp, such as the current time. It reports the day as unknown (-1) even though scores were recorded for that day. Any time of day should find that day's scores. It should also be possible to say how many days a series covers when creating it.

GetAverage looks up the dictionary with the exact DateTime it receives. Its own comment admits this: the caller has to strip the time part or the lookup misses. Days are probably keyed by their date part when scores are added in AddScore. So a caller passing a value with a time component, such as a current timestamp, gets -1 instead of the real averaged points. I will normalise inside GetAverage by using myDate.Date for both ContainsKey and the indexer. I prefer this to asking every caller to truncate, because the key rule should live in one place, next to how the keys are written. I still need to check that AddScore really uses .Date, so that the two sides agree.

Separately, GetDayCount returns intDaysInSeries. I am adding an internal constructor that takes the day count so the series length is set when the object is built. Call sites that build DailyScores probably need updating, and I need to check them. A test should add a score for a day and then call GetAverage with that day at midnight and at a later time, expecting the same result both times. It should also check that a day with no scores still returns -1.